When a rewarded video is shown, the background music is silenced, but it only comes back if the player earns the reward. Closing the video early, or a video that fails to show, leaves the game silent even when music is switched on. Music should return whenever the video ends, if the player's music setting is on.

Right now, showing a rewarded video calls VolumeOff on BGMusicController no matter what the setting is. The comment there says RewardUser turns the music back on only when MusicOn is 1. RewardedVideoAdClosedEvent sets isVideoClosed and grants the reward only if isRewardedVideoWatched is also set. So a close without a reward never restores the volume. RewardedVideoAdShowFailedEvent is empty, so a failed show leaves the music off and isVideoClosed stuck at false. The fix is to restore the music on the close event, not only on the reward, because every video passes through the close event, rewarded or not. A failed show should go through that same close path, so it ends like a close without a reward.

RewardUser probably still has its own VolumeOn. I need to check whether a second call is harmless or should be dropped, and update the comment in the show method. Tests should check three cases: after a close without a reward, music is back when MusicOn is 1 and stays off when it is 0; a failed show restores music and grants no diamonds; and closed and rewarded events arriving in either order still grant the reward once.